When a query runs against a linked database whose provider differs from the main configured one, its parameters fail to work. Examples are an Access or SQLite link next to a SQLite or SQL Server main database. Parameterised queries against such a link should work whatever the mix of providers. Queries without parameters already do.

Today the link path reuses LinkDBCMD, which is built for the link's provider. It then moves the parameters over. When the configured backend is not SQL Server, it adds the ParameterCollection objects straight into cmd.Parameters. Those objects belong to the configured provider, so a SQLite parameter cannot join an Access command, for example. In the SQL Server branch it casts each one to SqlParameter and rebuilds it through AddParameter with the name and value. That AddParameter call probably produces a parameter for the configured provider, not the link's, so a SQLite link under SQL Server probably breaks the same way.

My fix works out the link's provider once, using Global.Config.GetDBTypeEnum on usedLinkDB.DBType. Both branches then rebuild each parameter through AddParameter for that provider. In the non-SQL-Server branch I read the name and value through IDataParameter so no provider-specific cast is needed. I keep the SqlParameter cast in the SQL Server branch. I still need to check that the AddParameter overload taking a type exists and maps every provider. Tests should run a WHERE Version=@Version query against an Access link from a SQLite setup and a SQLite link from the other setup, and expect one row.